The enums shared across the Sage helpers use different names for the same thing depending on which helper you read. Shipping-fee modes show up as Montant, Colis, ALaQuantite or AuColis. Document origins are called Retour and Avoir. Document types have several naming schemes. This makes the V5, V6, V8 and V10 code hard to compare and easy to get wrong. I want one vocabulary everywhere that matches how Sage describes these values: flat-amount fees, per-parcel (colisage) fees, return invoices and credit-note invoices. Every helper should then read the same, with no change in computed fees.

In this Gecomaes helper, the shipping-fee code branches on TypeFraisModeExpedition and ProvenanceDocument. The default setup writes DO_TypeFrais as the flat-amount mode, with a zero fee and a zero franco threshold. The fee computation takes three paths. A flat fee applies the value directly. The grid path picks a reference value by weight, quantity or parcel count, and quantity and parcel modes use a multiplier of 1. A per-unit path multiplies the fee by the parcel count for the parcel mode. The sign is then set by origin: Normale keeps the fee positive, while return and credit-note origins negate it. The enum members these branches use are being renamed to a single shared vocabulary: flat amount becomes MontantForfaitaire, parcel becomes Colisage, and the origins become FactureDeRetour and FactureAvoir. Once that happens, this file no longer compiles against the old names.

One option is to keep the old members as obsolete aliases next to the new ones. I don't want that. Two names for one value bring back the ambiguity this change is meant to remove. It would also make it easy to write both labels in the same switch, which the compiler rejects as duplicate cases. A clean rename that every helper adopts (V5, V8, V10, the common provenance-label helper and the TypeDocument switches) keeps things consistent. So I only update references here and leave the logic alone.

The main risk is the numeric values. DO_TypeFrais is written as a short cast of the enum, and the typeFraisModeExpedition being switched on probably comes from a stored field as well. If the rename also shifted underlying values, existing documents would be read as the wrong mode. I need to confirm the enum definitions keep their numbers and only change labels. Any code that parses these enums from strings or serializes them by name also needs a check, because a name change there would break things.

Tests should pin down behaviour, not names. With a fixed fee value, a Normale document should give a positive fee, and FactureDeRetour and FactureAvoir should give the negated fee. MontantForfaitaire should return the fee unchanged. Colisage should multiply by DO_Colisage, and should use it as the grid reference with a multiplier of 1. The default initialization should still persist the same short value for DO_TypeFrais as before.